When the Image Calculator dialog is closed, for example with Escape or Cancel, while one of its number boxes holds something that is not a number, closing it throws. The settings save tries to parse every box and fails on the bad one. That turns a simple cancel into an error, and the other typed values are not saved either. Closing should always work. Each box holding a valid number should still be remembered, and a box holding no number should leave its previously stored value alone.

When the dialog closes, the settings-saving code builds a BlueNoteSettings and then assigns each of the eight float settings, R1, G1, B1, R2, G2, B2, V1 and V2, from float.Parse on the matching text box. float.Parse throws on empty or non-numeric text. A dialog can close while its validation is failing, for instance by cancelling, so this path hits the exception. Nothing gets saved, and the error surfaces as an unhandled failure during the close.

I'll add a small private static helper that takes the TextBox and the currently stored value and returns float.TryParse's result when it succeeds, otherwise the stored value. Since a freshly constructed BlueNoteSettings already holds the stored value, passing that property back in makes a bad box a no-op while the good boxes still update. I prefer this over wrapping the whole save in a try/catch, which would drop the valid boxes too, and over writing a default like 0, which would silently lose the user's earlier value. cbType and cbOperation indices can't fail, so they stay as they are. The Arithmetic dialog has the same eight-field save and gets the same helper. The Reconstruction dialog's epsilon and max-iteration saving needs a similar look.

A test should open each calculator dialog, put "7" in txtR1 and "x" in txtValue1, then cancel. It should assert that R1 is stored as 7 and V1 keeps its earlier value. The existing error-dialog test relied on this close failing, so it needs a different failing dialog.